In P056, the RGPD data-access logging calls that fetch affected entities and save logs go through an unqualified `RGPD_Helper`. Other report classes now call those same operations through `InovarServices.RGPD_Helper`. P056 should do the same, so that every report writes its data-protection logs through the same service. This keeps auditing of student and guardian data access consistent.

P056 logs access to student data (parent phones, emails, NIF, nationality, professional area) and, when `LFKEE` is not empty, to guardian data. For each group it builds a `RGPD_Log`, and if `logs__.Any` is true it saves the list. Right now `GetEntidadeFromAlunos`, `GetEntidadesEncEduProfissional` and `SaveRGPDLogsAsParallel` resolve against the bare `RGPD_Helper`. In other reports (P056a, P051, P032, P015 and more) those same three calls are being qualified as `InovarServices.RGPD_Helper`. Meanwhile `BuildLog` and `GetEntidadeUtilizador` stay on the unqualified `RGPD_Helper`. So there are two helpers, and the entity lookup and saving belong to the services one.

I qualify only those three calls in P056 and leave `BuildLog` and `GetEntidadeUtilizador` as they are. That matches the split the sibling reports use. Importing the services namespace globally could make the names ambiguous or change how the remaining calls resolve, so explicit qualification is the safer route. The return type must still fit `List(Of RGPD.RGPD_LOG_Entidade)`, which it probably does, since P056a assigns the result the same way. The flow and campos lists stay unchanged. A test should check that both the student batch and, when `LFKEE.Count <> 0`, the guardian batch each persist one log through the services helper. It should also check that no guardian log is written when `LFKEE` is empty.